The feature-filter and feature-copy code in this DAL class carries conversions that do nothing. Each element of the comma-split range triples is already a string but gets `.ToString()` called on it again. The problem and subject ids built into `DataTable.Select` filter strings are wrapped in `Convert.ToInt32`. This clutter makes the query-building and lookup logic harder to read and suggests type juggling that isn't happening. Please strip these redundant conversions so the code says only what it does. Every generated SQL fragment, filter expression and result must stay exactly the same.

In the three methods that parse the range string, each entry of `str1` is split on commas into `str2`. The code then assigns `id`, `min` and `max` from `str2[0]`, `str2[1]` and `str2[2]`, each followed by `.ToString()`. `String.Split` returns a `string[]`, so those calls just hand back the same string. Further down, the two feature-copy routines build `DataTable.Select` expressions such as "problemid=… and featureid=… and (subjectid=-1 or subjectid=…)". They pass `sourceProblemID`, `problemID1` and `subjectID` through `Convert.ToInt32` before concatenating them. `keySubjectID` and `f.FeatureID` sit in the same expressions without any conversion.

None of this is a functional bug. It is noise, and it misleads readers. The `Convert.ToInt32` wrappers make it look as if these ids arrive in some other type and must be normalised. The inconsistency with `keySubjectID` invites someone to "fix" the missing conversion there. The cleanup I have in mind is purely subtractive: drop the `.ToString()` on the split parts and concatenate the ids directly. I prefer that to the other option the code suggests, which is adding the same `Convert.ToInt32` to `keySubjectID` and `FeatureID` for symmetry. That would spread the noise instead of removing it.

The one thing I have to confirm before touching the `Select` lines is the declared type of `sourceProblemID`, `problemID1` and `subjectID`. If they are already `int`, then `Convert.ToInt32` returns the same value and concatenation formats it the same way, so the filter text is byte-for-byte identical. If any of them is probably a string, long or decimal, removing the conversion could change the filter. A non-numeric string would then reach the expression instead of failing at the conversion, and a decimal would keep its fractional formatting. In that case that particular wrapper has to stay. For the split parts there is no such risk. The existing behaviour for malformed input does not change: a triple with fewer than three comma parts still throws IndexOutOfRange on the index access, and a non-float bound still fails later in `float.Parse`. The "0,0" handling and the per-index alias naming (pf0/@feaid0 and so on) are untouched.

This sits alongside similar tidying elsewhere in the DAL: collapsing `result` temporaries into direct returns, dropping `Convert.ToInt32` around `ExecuteNonQuery`, and replacing throwaway `PAPER`/`SYSLLABUS` instances with plain locals. I should check that those neighbouring edits follow the same rule I'm applying here. Each removed conversion should really be an identity on the type actually returned, for example that `ExecuteNonQuery` on the helper interface returns `int`.

For tests, the thing to pin down is that the output is unchanged. For the range-filter methods, I want to feed a string with several triples, including a "0,0" triple and a repeated feature id. Then I can assert the generated SQL and parameter list match what they produced before. The same test should confirm that a two-part triple still throws. For the copy routines, a small in-memory `DataTable` test can check the lookup order. It should cover a row for the exact subject, a row only for -1, and a row only for the key subject, and confirm the expected value is picked in each case.